Exporting a grid fails or gives the wrong content. The export code treats the Telerik grid it receives as a standard WPF DataGrid, and it reads cell values by walking property names itself. Export should work on the Telerik grid, honour which columns are visible, and write the same values the grid shows for each row.

Right now the export casts gridView to System.Windows.Controls.DataGrid. It filters columns on Visibility == Visible and fetches each value through ValueOf, which uses reflection to follow the column's SortMemberPath one dot-separated name at a time. gridView is probably a Telerik RadGridView, given the Telerik import. If so, that cast cannot succeed. Even where a value is found, SortMemberPath is not always the path the cell displays. When a column has no SortMemberPath, the split yields no names, so ValueOf returns the whole row object rather than a cell value.

I'll work with gridView.Columns directly, use IsVisible for the includeHiddenColumns filter, and ask each column for GetValueForItem(item). That way the column's own binding resolves the value, and it copes with nested paths and missing properties better than my hand-rolled walk. ValueOf and the System.Windows.Controls import then go away. A test should export a grid that has a hidden column, run it with includeHiddenColumns both true and false, and include a column bound to a nested property. It should check that headers and values match what the grid shows.